The distant part-terrain horizon in PlanetaryVisualCapture does not line up with the rest of the code. Its early-exit check still calls TryToOriginal with ref arguments and compares the body against SpaceBody.WorldSurface. Every other caller now takes out parameters and treats Earth as the body with the legacy world, so this check should too.

Right now the guard at the top of this capture clears store.Active. It returns early unless distant terrain is on, both PartWorld and PartsTerrainSource exist, runtime.Legacy.TryToOriginal maps the eye back with ref observerOriginal and ref observerBody, and that body equals SpaceBody.WorldSurface. After that it stops above an altitude of 2048. Other callers, such as WorldRenderer, the skyline path in this same class and the browser map, now call TryToOriginal with out arguments, and the first two compare against SpaceBody.Earth. This call site is the odd one out, so it probably no longer compiles. WorldSurface is also a different name from the one the other checks test for.

I'll pass the two locals with out and test for SpaceBody.Earth, so the horizon index gets built under the same condition as the skyline. The locals are still initialised to default, which is harmless with out. I still need to grep for any remaining ref-based or WorldSurface uses. A test should pin down two things: the horizon list stays empty when the eye maps to a non-Earth body or sits above 2048, and it gets filled for an Earth eye at low altitude.